The Mono workaround that polls the serial port and raises DataReceived exists twice: once in the acquisition configuration form and once in the open-project dialog. The two copies can drift apart. There should be one shared polling routine that both forms use, with the same behavior on Mono.

Right now the open-project dialog has its own private Escuchar. It loops until the form is disposed. On each pass, if serialPort1 is open and has bytes to read, it calls serialPort1_DataReceived. Otherwise it sleeps for 20 ms, and it also sleeps after any exception. The ConfigADQ form has a nearly identical copy. I'm turning ConfigADQ.Escuchar into an internal static method that takes the owning Control, the SerialPort and the handler. The dialog will then start its background thread with a lambda that passes this, serialPort1 and serialPort1_DataReceived. This keeps both the Mono.Runtime check and IsBackground the same.

Passing the owner keeps the exit condition tied to the right form's disposal rather than to ConfigADQ's. Once the dialog's copy is deleted, its System.Threading using is no longer needed, because the remaining reference is fully qualified. The comment that pointed to OpenProject.3.cs should now name ConfigADQ.Escuchar instead. A test should check that on Mono, bytes arriving on an open port still reach the dialog's handler. It should also check that the worker stops once the dialog is disposed.